In the WPF VLC player control, setting the File property back to the same file while it is already playing leaves an internal "file change pending" state behind. A later pause can then wrongly restart playback as if a file switch were underway. Pausing should simply pause.

When File changes and the player has played once and is currently playing, the code pauses first. MediaPlayer_Paused sees fileChangePending and replays the new File. If the new path equals lastPlayedFile (compared with InvariantCultureIgnoreCase), the handler returns early to keep playback going. It never clears fileChangePending, and the existing comment even admits this. So the next ordinary pause, whether user-initiated or from the media, goes into the replay path. The else branch, where the player is not playing and the code may Stop a loaded video, also leaves the flag untouched. A flag set by an earlier change could survive there too.

The fix is to reset fileChangePending to false in the same-file early return and at the top of the else branch. Only the pause-then-replay path should leave it set. I could instead clear it inside MediaPlayer_Paused, but that handler needs the flag to tell a switch apart from an ordinary pause, so clearing at the decision points is cleaner. A test should play a file, reassign the same path (including a case-only difference), then pause and confirm nothing replays. It should also cover a change made while stopped.